When reading weights in initData, an exception from storeWeight leaves the named scale locked. The unlock at the end never runs, so the scale stays held after the error. Later reads of that scale then hit the lock wait and fail with the lock error. The scale should always be released when reading fails. The original exception should still reach the caller unchanged. The normal path, including the weight slots and Counter values, should behave exactly as it does today.

Right now initData takes the lock on ScaleName and throws LockException if that fails. It then either walks the summable list returned by ScaleDevice.GetSummableScale, calling storeWeight for each entry, or calls storeWeight once at index 0 and sets Counter to 1. Only after that does it call MPP.Scale.Unlock, checking the result. Nothing guards the reading part, so any throw out of storeWeight, GetScaleType or GetSummableScale skips the unlock and leaves the scale held. The doc comment says outright that the unlock is skipped in that case.

I'll wrap the whole reading block, summable branch and single-scale branch alike, in a try with a catch that calls MPP.Scale.Unlock(ScaleName) and then rethrows with a bare throw so the stack trace is kept. A finally might look tidier, but the success path already calls Unlock and checks its return value. Moving that check into finally would mean a failed unlock could replace the original exception. So I keep the checked unlock after the try for success. On the error path I ignore Unlock's return value, because the storeWeight exception is the more useful thing to report. The lock acquisition stays outside the try, so a failed lock never triggers an unlock of something we don't hold. I'll also update the doc comment to match.

Tests should check three things. A storeWeight failure in either branch leaves the scale unlocked and rethrows the same exception. A failed lock does not call Unlock. The success path still fills the same slots and sets Counter to the array length or to 1, as before.